The helper that adds a component to a GameObject by a type known only at run time only works for MonoBehaviour scripts. Asking it for any other kind of Component fails on a cast instead of returning the new component. It should work for any Component type, so the host can add components that are not scripts. Code that collects event scripts must keep working unchanged.

Right now `Add` builds the generic `AddComponent<T>` for the given `Type` by reflection, invokes it on the object and casts the result to `MonoBehaviour`. The cast and the declared return type are the only things tying the helper to scripts. The reflected `AddComponent` call doesn't need it. For a component type that isn't a `MonoBehaviour`, the component is probably still created, but then the cast throws an invalid-cast exception. I'll widen the return type and the cast to `Component`, which is what the call actually produces, and leave the reflection path alone so the way components get created for scripts stays the same.

The three call sites in the scene setup add event scripts to `scripts`. This covers the tile-event branch, the `csEventTileMapBase` branch on `map`, and the animated-object branch. Those results are probably held as `MonoBehaviour`, so each site now casts the returned component to `MonoBehaviour` itself. For those types that cast always succeeds, because they are scripts. I also want to check whether anything else calls `Add` and relies on it returning `MonoBehaviour`.

A test should add a non-`MonoBehaviour` component, such as `Animator`, through the helper and get back a component of that type attached to the object. It should also confirm that script types still end up in `scripts`, and that `csEvent_5_3_LabelAnim` still starts inactive.